The invoice property that holds the invoice's kind ("Přijatá" or "Vydaná") is called Name, which reads like a title or label. Rename it so the name says it is the invoice type. This keeps the model, the editor form, the seed data and the tests readable and consistent.

Data.Invoice keeps its kind in a string property named Name, although its own doc comment says it is the type of the invoice: "Přijatá" or "Vydaná". The editor form already puts this value into invoiceCtrl1.TextBoxType, and the validation message speaks of "Typ". So Name is the only place that calls it something else. ToString builds "ID - Name", so the list in the main window shows the type after the ID. I am renaming the property to Type rather than adding a second property beside it. Keeping both would leave two names for one value, and this is a plain auto-property with no other logic to keep.

Every use has to follow. That means the ToString body, the form code that loads the property into TextBoxType and writes it back after validation, the startup seed data that builds invoices 1 and 2, and the tests that set and assert the property. Other references probably exist and still need a search. The tests should confirm that an edit saves the new type, that failed validation and Escape leave "Přijatá" unchanged, and that ToString output stays the same.